The property grid should be able to show and edit frames, links and link styles, with each edit undoable. The data model now has its own Attribute type. That name must not break the attribute-definition editor, which must still refresh the "Default value" editor after a type change.

Today AttributeDefProxy marks its "Type" spec with an array declared as plain `Attribute[]` that holds a RefreshPropertiesAttribute(RefreshProperties.All). This makes the grid re-read every property, so the rebuilt "Default value" editor appears. The data model now brings in FendaTor.MindPad.DataModel.Core.Attribute, which FrameProxy uses for frame attributes. Any file that has that namespace in scope next to System.ComponentModel will probably find the bare name `Attribute` ambiguous, or bound to the wrong type. I will write `System.Attribute` explicitly here. A using-alias would also work, but FrameProxy, the read-only loop and TextMarginsConverter.GetProperties get the same explicit qualification, so this keeps things consistent. I will also mark the class partial so it can be extended in another file, as ViewBuilderAttribute and TextMarginsConverter are.

The runtime behaviour of the refresh attribute does not change. A test should pin down two things. The project builds with the data-model namespace imported. Changing "Type" on an attribute definition in the grid still makes the "Default value" property re-read with its new editor. Other places that use an unqualified `Attribute` still need a look.